When fetching a personal tool for hot links and jump-to navigation, any failure that is not already a tool-control error escapes raw. It carries no condition code or location and is not logged. Such failures should be logged and reported as an unhandled-exception condition for that operation's location. Separately, some personal-tool fetch and assign calls should be able to run outside the caller's ambient transaction.

Today the Action-based TryServiceOp_Exception wraps the operation in a Func and passes it to the generic TryServiceOp_Exception<object>. Anything that path does not turn into a ToolControlException reaches the caller unchanged. In the personal-tool hot-link and jump-to code, a plain exception such as a parse error therefore has no ConditionInfo and no location. I want a variant, typed on the exception to catch, that calls the existing path. It logs through Common.Log.Write and rethrows as ToolControlException with UNHANDLED_EXCEPTION, the given location and the original message, keeping the inner exception. The `when (!(ex is ToolControlException))` filter matters. Service faults already converted keep their own condition, so an INVALID_TOKEN fault must still surface as INVALID_TOKEN and not be re-labelled. The hot-link and jump-to call sites then switch to the Exception-typed form.

For the transaction need I add an optional flag to the Action overload. When it is set, the overload re-enters itself with the flag off, inside a TransactionScope with Suppress, so it cannot recurse endlessly. The personal-tool get and assign calls opt in. Tests should pin down both behaviours: a non-tool exception becomes UNHANDLED_EXCEPTION at the passed location while a fault keeps its code, and Transaction.Current is non-null inside an outer scope by default but null when the flag is set.